The J25 surrender test taps the portrait's talk ring and the surrender entry back to back. A real player taps the entry only after the ring has opened, so the test does not match real use. It should wait a second before choosing the entry, so the confirmation, end request and farewell are checked under realistic timing.

Right now Surrender_FromTheTalkRing_EndsTheBattleWithTheFarewell clicks MainManager/TalkScript and then TalkArray[4] in the same run. There is no pause between the two clicks. The scene setup is gaining a Selectable on the TalkScript portrait, so a tap selects it the way the ring's buttons are selected and the ring stays open. With that in place, the test should behave like a player: open the ring, let it sit, then pick surrender. I'll add "wait 1" between the two clicks. I'll also note in the comment that the tap comes a second after the ring opens and that the ring waits for a tap.

The applause test in another file gets the same wait before its GuZhang clicks, so both ring tests use the same rhythm. The assertions don't change. The SurrenderWindow must still show "投降", and Button_Ok must still lead to the end request and the farewell. If the ring closed on its own during that second, the TalkArray[4] click would probably never open the SurrenderWindow, and the assertion on "投降" would catch it.